In the method-binding code, a local variable called paramType has the same name as the paramType field. The same few lines then mix a Type local with a string field, and only the "this." prefix tells them apart. That makes the editor-only assignment easy to misread or break. I want the local renamed so the two can't be confused, with behaviour unchanged.

Today, when the bound method takes exactly one parameter, its ParameterType goes into a local named paramType. That local is checked through MutableValue.GetType, and a negative MutableType throws "Not support type:". It is then stored in methodParamType, and in the editor its FullName goes into the field this.paramType. The nearby comment says "paramType is set only in the editor", which means the field, but the local with the same name sits a line below it. Renaming the field would ripple into serialized data and any other users, so the cheap and contained fix is to rename the local to parameterType. This fits the wider naming cleanup elsewhere, such as TypeToValue becoming TypeToFlag.

Every use of the local inside this block has to move to the new name: the null initialisation, the assignment from parameters[0], the GetType call, the exception message, the methodParamType assignment and the FullName read. Nothing else should change. A test should pin down that a one-parameter method still sets methodParamType. It should also check that the editor path still writes the type's FullName into the paramType field, and that an unsupported parameter type still throws the same message.